Several internal helpers in Module1 still carry opaque three-letter names like bgk, bgi, bma, bhf and bng. Callers and tests are hard to read because nothing tells you what those calls do. Give them descriptive names so their purpose is clear wherever they are used.

Right now bgk reads the pixel at (x, y) of a fast image through FastPixel. It returns the blue, green, red bytes packed as a COLORREF. bgi writes red, green and blue back in that byte order. bma resolves a name to a full path. bhf, bmu, bsn and btf release static state and are passed to _atexit_m. bec, bng and brs return the message maps for the JPEG comment dialog, the error dialog and the hover button. I'm renaming these after what they do: GetFastPixel, SetFastPixel, ResolveFullPath, Release* for the exit handlers, and Get*MessageMap for the message maps. bmj gets left alone for now.

Since this is purely a rename, behaviour must not change. I have to update every caller. That means SwapGrayPixels, ResolveName, the three _atexit_m registrations plus RegisterAtExitHandler and its doc comment, and the message-map getters. The fast-image test calls the pixel helpers directly, so it needs the new names too. Its assertions stay the same. Gray 192 still gets swapped to the system color, the stored bytes at (2, 1) still come out as 30, 20, 10, and GetFastPixel still returns 0x1E140A. That test pins down that the rename kept the byte order intact.